The raw SDL document view only works when the selected item is the concrete SDL sensor class. Other implementations of the SDL sensor interface, such as sensors listed under an SDL interface in the item selector, leave the view without a sensor. Reads and history should work for any SDL sensor.

Right now RawSdlDocViewModel keeps a field typed as the concrete SdlSensor. UpdateCurrentItem fills it with an "as SdlSensor" cast, so any item model that implements ISdlSensor without being that class is cast to null. The view then acts as if nothing is selected. The other SDL doc view model, the topology SdlSensorCreator and SdlSensorViewModel, and the Profinet creator are moving to interface types (ISdlSensor, IDcpProfinetDevice) in the same way. This view has to follow, or it falls out of step with the item selector's new sensor entries.

The fix is to type the field as ISdlSensor and cast to it, and to update the comment to match. The null-on-mismatch behaviour stays, so non-SDL items still clear the field. I still need to check that every member this class calls on _sensor exists on ISdlSensor and is not only on the concrete class. A test should pass a non-SdlSensor implementation of ISdlSensor into UpdateCurrentItem and check that reads use it. A second test should check that an unrelated item model sets the sensor to null.